The event listener that Lua scripts use still carries a full pointer-and-drag forwarding implementation, and a test still drives it through the event system. We only want the listener to define the two callback shapes handed to Lua: a pointer event as (object, event data) and a drag event as the event data. The tests should cover only what remains.

Today `EventTriggerListener` implements the eight pointer and drag handler interfaces. It holds public `onClick`, `onDown`, `onDrag` and similar delegate fields, and forwards each event only when a delegate is set. The test I am dropping builds a "Card" object and sets `onClick` and `onDrag` from Lua through `Make`. It fires click, drag and an unhandled pointer-down, then removes `onClick` with `DelegateFactory.RemoveDelegate` and clicks again. It asserts that the field is null and checks the exact recorded call string. Once the listener keeps only `VoidDelegate` and `DragDelegate`, that test no longer compiles, and it tests behaviour we have chosen not to keep.

I could rewrite the test against the bare delegate types, but the test just below it, `RemovingOneLuaFunction_StopsItsCalls_AndLeavesTheOthers`, already appears to cover removing one Lua function from a delegate. So I am deleting the test rather than reshaping it. Some things still need a look: any generated Lua wrapper or binding list that exposes the removed fields, and other callers of `Make<EventTriggerListener.VoidDelegate>`. Either would probably break against the slimmer class.